When a user switches network settings back to the default proxy with no proxy credentials, the POD web service proxy keeps whatever custom proxy it was last given. The default system proxy should take effect again, so connections follow the user's current settings.

The settings method in this POD class converts the timeout from seconds to milliseconds and then touches _PODInterfaceEx.Proxy only when UseDefaultProxySettings is false or a ProxyUsername is given. In that case it builds a proxy object and assigns it. In the other case it does nothing. So if a custom proxy was set earlier and the user later returns to default settings, the old proxy stays on the interface, as the comment already admits. I want that fall-through branch to assign WebRequest.DefaultWebProxy explicitly. I prefer that to setting null, which would probably mean no proxy at all rather than the default.

The same pattern probably exists in the other interface classes. The Server and other POD interface setup methods likely need the same else branch, and each should be checked. The comment above the condition also needs rewording. A test should apply custom settings, then default settings with an empty username, and check that Proxy equals WebRequest.DefaultWebProxy.